The client version check accepts a version that only appears as a fragment of another entry in the server's supported list. For example, "0.6.3" passes against "10.6.31". Only a whole, exact version entry should count as supported, so mismatched clients get rejected.

Right now `IsVersionSupported` calls `_SupportedVersions.Contains(_ClientVersion)`, which is a plain substring test. The existing comment even admits that "0.6.3" matches inside "10.6.31". I want the client version to match only when it stands alone in the list. The list's separator isn't something I want to assume here; it could be commas, spaces or something else. So splitting on a fixed delimiter is riskier than checking the characters around the match. I'll use a regex with a negative lookbehind and a negative lookahead for digits and dots. That way neither a longer number nor a longer dotted version can surround the match.

`Regex.Escape` on `_ClientVersion` matters, because the dots would otherwise match any character. The failure logging stays as it is. I need to add the `System.Text.RegularExpressions` using and update the comment. A test should pin down four cases: "0.6.3" fails against "10.6.31", it fails against "0.6.3.1", it passes against a list containing "0.6.3" among other entries, and it passes at the start and end of the string.